The tray context still carries a leftover B2B test helper that fires an unawaited card status check, plus imports it no longer needs. That dead code is misleading and hides failures. It should go, leaving a tray that builds cleanly and makes no stray B2B calls.

Right now `B2BClientTest` builds a fresh token with `B2B.CreateAuthToken()` and passes it to `B2B.CardStatusAsync`. It then drops the returned task. Nothing waits on the call, so whatever it returns or throws is never seen. As far as I can tell, nothing in the tray's normal flow relies on it. It is probably a leftover manual probe. Awaiting it and handling the result would turn a throwaway check into real behaviour that nobody asked for. Deleting it is the honest fix.

The `eFiscal.Shared.PosPrint` and `PosPrint.Enums` usings look unused in this part of the class, so I will remove them as well. Before deleting, I still need to search the other partials of `eFiscalTrayContext` for callers of `B2BClientTest` and for `PosPrint` types. Any test should show that the context still starts and that its POS listener answers without any B2B request going out.